The UI tests that drive a report button queue up dialog answers in advance: the save path, message-box replies and file-window replies. If a run does not use all of them, the leftovers stay queued and get consumed by a later run or a later test. That makes tests order-dependent, and callers end up passing empty answer sets to avoid leaks. Each run should start clean, so helpers can pass the normal answers safely. Separately, the local-time test only checks that some entry in the saved setting is on. It should check the entry for the report type actually run.

The `Run` helper registers the save-file answer and then either the caller's answers or a default "No" to "¿Desea abrir el archivo generado?". It then invokes the handler on the windows' thread and returns the path. Nothing discards answers the handler never asked for. Because the answer store is shared and static, anything left over is consumed by the next dialog in any later test. That explains the `() => { }` workarounds in the cancel test and the split/iteration test. Those runs probably never reach the closing question, so the default "No" would sit in the queue and leak.

The cleanest fix is to clear the queue once the handler has returned. A plain answer-dropping method fits best, since it only needs to empty the answer collection under its lock. Clearing inside `Run` is better than asking every test to remember to do it, or to guess how many answers a run will consume. With that in place, the iteration test can use the default answers, and the doc comment on `Run` should say that unused answers are dropped.

The cancel test needs more thought. With no answers, a run that failed to honour Cancel could block or fail at the closing dialog instead of failing the assertions. I'd rather give it the same answers a full run gets. For type 1, that means `OpenFileWindow`, as the local-time test already does. Otherwise it means the default, so that a run that doesn't stop still ends and the `EndsWith("Cancelado.\r\n")` and missing-M202 assertions report the real problem. When Cancel does work, the unused answers are simply forgotten. I also want a comment there explaining why answers are supplied at all.

The local-time theory currently passes if any element of `cfg().localTimeZone` is true. That would hide a bug where the option is saved under the wrong report. I'll add a category parameter to each InlineData row, giving the index each report type maps to, and assert that index exactly: 0 for type 1, 1 for type 2, 4 for type 6 and 10 for type 12. Those indices are my reading of how report types map to categories, and they still need a look against the form's code that writes the ini.

Clearing only after the run leaves one edge case: answers left from a test that threw before reaching `Forget` would still leak. `Run` does not wrap this in try/finally, so that case remains. The tests should pin down that a run is unaffected by earlier runs' unused replies, that cancelling ends with "Cancelado." without M202, and that the local-time flag lands in the right category.